The static class that reads method and constructor headers during analysis has an opaque name, and so do its public methods. These include the ones that join continuation lines of a declaration, read a constructor header, read a method header, read the specifiers after the parameter list, join a parameter list that spans lines, and put a header's opening brace on its own line. Callers elsewhere read as meaningless tokens. I want the class and these entry points to have descriptive names that match their doc comments, with behaviour unchanged, so the analysis code can be read and maintained.

The class currently called _g187 collects the logic for reading method headers. Each public method already has a doc comment that says what it does. _g189 joins declaration lines until a ";" outside brackets and marks the joined lines "ignore". _g190 reads a constructor header and handles "= default" and "= delete". _g191 decides between declaration and definition and returns the return type and whether the method is virtual. _g193 reads what follows the closing parenthesis, such as const, override and pure virtual. _g206 joins a parameter list that continues over later lines. _g209 moves a trailing "{" onto its own line. The problem is only the names. Callers like _g2711 call _g187._g189(...), and nothing in that call says it joins declaration lines.

I will rename the class to MethodHeaderReader and give each method a name taken from its summary: JoinDeclarationLines, ReadConstructorHeader, ReadMethodHeader, ReadTrailingSpecifiers, JoinParameterListLines and MoveOpeningBraceToOwnLine. The helpers Depth and MatchingClose already have readable names, so they stay. I could have added global using aliases to keep the old names working, as some files in the project do with names like _g2693. That would keep the opaque names alive and leave two ways to spell the same thing. The surrounding work goes the other way and drops aliases such as _g181, so I will update the callers directly instead.

Only the names change. Signatures, parameter order, ref and out modifiers and the method bodies stay exactly as they are. Parameter types such as _g506 for the line type, and calls into _g1707, keep their current names here. They belong to other types and can be renamed on their own later.

Several callers in this same file need updating. _g2510 uses Depth when it collects a method body and MatchingClose when it parses function-pointer parentheses. _g2711 calls the declaration joiner with insideMethod, keepLineBreaks and isStatement all false. Other files probably call the constructor and method header readers and the brace mover from the main conversion and analysis passes. I still need to search the whole project for every occurrence of _g187 and its method tokens, because a missed reference will fail to compile. I also need to check whether any reflection, trace output or string-based lookup uses the old names, since the compiler would not catch those.

Edge cases are few because behaviour does not change. One risk is that a new name already exists in the same scope. MethodHeaderReader must not clash with another type, and the method names must not collide with overloads. A build will show this at once. I should also make sure the doc comments still fit the new names. They describe the behaviour rather than the identifiers, so they can stay as they are.

For tests, existing conversion tests should pass with the same output, since nothing about header parsing changes. Some tests are worth pinning down, or already exist. A multi-line declaration should be joined with its continuation lines set to "ignore". A "= default" constructor should set skipLine. A "void f() {" header should split into "void f()" and "{". A const or pure virtual method should be reported through the trailing-specifier flags. Running the full conversion suite before and after the rename and comparing outputs is the cleanest check that this is purely a rename.